The image-processing code that finds each pixel's brightest neighbour and then punches through lines is hard to trust. Its comment says the weighted level is green times three plus the blue byte. Its temporary variables are named r, g and b, but they hold blue, green and red in GDI+ memory order, so the names contradict the bytes they read. There are also leftover locals and throwaway temporaries. I want the description and code to say plainly which bytes are weighted, without any change to the output, so that future edge-detection tuning starts from an accurate picture.

The brightest-neighbour routine fills three rotating row buffers, Asum, Bsum and Csum. For each source pixel it stores p[a + 1] * 3 + p[a + 2]. The bytes are in GDI+ memory order, blue then green then red, so that sum is green times three plus red. The doc comment says "blue byte", which is wrong. The code also loads p[a] into a variable called r and p[a + 2] into one called b, so anyone checking the comment against the locals would wrongly conclude that blue is used. The copy loop further down has the same mislabelled r, g and b. It copies each byte to the same position through an int and casts it back to byte. PunchThruLines computes the same weighted level through a scratch variable k. The averaging function at the end builds a Color in a local only to return it.

My fix is to fix the comment to say red and to drop the misleading locals entirely. I could rename them to blue, green and red instead, but they add nothing. Indexing the buffer directly keeps the byte offsets next to the memory-order comment, and the reader can see which channel is which. The copy loop becomes direct byte-to-byte assignments. That probably compiles because srcN and dst are both byte pointers, but I need to confirm srcN's type, since the old code went through an int and a cast. In PunchThruLines, OriginalPix and NeighbourPix are assigned directly, and the Threshold comparison stays as it is. The Color is returned without the temporary.

Arithmetic is unchanged. Byte operands promote to int before the multiply, so green times three plus red tops out well within Int32 range, exactly as before. The last-row branch that zero-fills Csum keeps its existing behaviour. Nothing here alters rounding in the square-root averaging either. The nearby tidy-ups, removing an unused buffer and unused EncoderParameters and dropping redundant casts, follow the same spirit. The monitor diagonal change, which now uses Rect.Height instead of the primary screen height, is a real behaviour change and deserves its own check.

For tests, I would run the neighbour pass and the punch-through pass on a fixed bitmap before and after the change and require byte-identical output. The fixture should include pixels where red and blue differ sharply. That pins down that red, at offset 2, is the channel weighted alongside green, and not blue.